The serial worker tests wait up to 500 ms for the next fix before logging a delay. Fixes arrive once a second, so that gap is what the missed-log check depends on. Tighten the wait in the test helper to make that check more reliable.

The `SerialWorker` test helper builds a `worker` over a `serial_data_source` on `NmeaPort` at 115200 baud. It passes 500 as the wait parameter, which the test's own comment describes as the most the worker waits for the next fix. The test then asserts that the missed log contains `locale.Instance().delay`. Since fixes come once a second, that assertion depends on the wait being clearly shorter than the fix interval. At 500 ms the margin is smaller than it could be, and timing jitter on a real serial port could let the check slip. Dropping the value to 100 ms widens the margin.

I am only changing the test helper, not any worker default, so production behaviour does not change. The comment next to the assertion states the wait time, so it has to say 100 ms as well. The test should keep asserting that the delay message appears in the missed log.